The extended ListView control and everything around it (filters, headers, colours, the tiny data set cache, the filter operation enum and the filter SQL holder) sit in namespace talteNor.midaRioEx under midaRioEx-prefixed names. These names are unclear and do not match the rest of the code: the control is a ListView, its settings are stored in tListViewExHeader, and members already use a cylatro prefix. Please rename the control, its namespace and all its companion types to talteNor.cylatroListViewEx and cylatroListViewEx-prefixed names, so callers can find and reference them consistently. Behaviour must stay exactly the same.

Right now this file declares the filter class midaRioExFilter in namespace talteNor.midaRioEx, plus the internal static cache midaRioExTinyDataSet. The filter maps each midaRioExFilterOperation value to a two-digit code string in its Operation setter ("40" for DatumÄlter, "53" for StringIstGenau, "21" for ZahlGleich and so on), and getSQLWhere checks the control type against the date-time, Warenlagerplatz, Kategorie and universal filter controls by fully qualified name. The cache reads custom header layouts into a Dictionary of midaRioExHeader lists and fills them through a midaRioexheaderList.

The problem is purely naming. The prefix says nothing about what the control is, while the class derives from ListView, the stored settings live in tListViewExHeader, and helpers such as cylatroIClonable and OnCylatroHeaderSorted already carry the cylatro prefix. I want the namespace to become talteNor.cylatroListViewEx and every midaRioEx type to become its cylatroListViewEx counterpart, including the enum, the FilterSQL type, the Filter sub-namespace controls and the header record types. For midaRioexheader and midaRioexheaderList I keep the lowercase "ex" and produce cylatroListViewexheader and cylatroListViewexheaderList, so only the prefix changes and I don't mix a casing change into the rename.

I could leave the old names and add aliases or thin subclasses for the new ones, but that fails for the main control: midaRioEx is a partial class spread over several files, and all parts must carry one name or the compiler splits them into two unrelated classes. A namespace alias would also keep both spellings alive and leave the confusion in place. A clean rename across every file is the only consistent option, and it changes no logic.

That means every partial file of the control has to move together: the SQL-building part that loops over headers, overfill members, colours and filters; the colours/filter part; and the part that handles the header context menu, opens the header edit dialog and calls RefreshData on the cache. Designer files, the Filter controls, the header edit form and any consuming forms that import the old namespace or reference these types probably need the same treatment, and I'll search the whole solution for the old prefix, including comments, so nothing stale remains. Things that aren't type names stay as they are: the SQL text against tListViewExHeader, the operation code strings, the "SortHeader" menu key and the filter cName values. Anything that looks up types by name at runtime, such as reflection, serialized settings or designer resources keyed by the full type name, still needs a look, because a rename would silently break it.

Behaviour must not move. Each constructor must still default cOperation to "53", the constructors must still set DataBaseMode or ObjectListMode exactly as now, and getSQLWhere must keep its branch order so a date-time filter control still wins over the ComboBox check. RefreshData must still reset all three dictionaries.

For testing, the first bar is that the solution compiles with no remaining reference to the old names. Beyond that, a test should pin the Operation-to-code mapping for every enum value, check that getSQLWhere returns each filter control's SQLWhere for the four custom filter types, and confirm that GetCustomHeaderFromDB still clones matching headers and applies nSize and kBenutzerAdmin from the stored rows.